Two image-processing routines in this namespace read pixels through a local variable named `foo`. That variable receives the row stride from `GetRawImage` and is then passed to `ReadRawBytes`. The meaningless name makes the code hard to follow: a reader cannot see that this is the input buffer's stride, or tell it apart from the output stride in the same method. Please give the variable a name that says what it holds in both places. Behaviour must stay exactly the same.

In the LUT-applying routine, the code calls `GetRawImage(nativeImage, out foo)` and then passes `foo` to `ReadRawBytes` for each pixel. A few lines later it computes `outStride = width * 4` for the destination buffer, which is written by `WriteRawBytes`. So `foo` is plainly the source buffer's stride, and `outStride` is its counterpart. The second routine is the one that packs pairs of pixels into 12-bit values for PQ metadata. It follows the same pattern: `foo` comes out of `GetRawImage`, and both `ReadRawBytes` calls for x and x+1 use it. There is no output stride in that method; it sizes its result as width * height * 4 directly.

This is a pure rename, and the two names are chosen to fit each method. In the first I use `inStride` so it pairs with the existing `outStride`. In the second there is nothing to contrast with, so plain `stride` is enough. I could rename `outStride` too, or pull the read/write loops into a shared helper, but that would widen a cosmetic change into a structural one. I'll keep it to the local variables.

Each `foo` is local to its method and used only in the declaration, the `out` argument and the `ReadRawBytes` calls. Renaming them touches nothing outside this file, and no callers change. The new names must not clash with locals already in scope. `stride` probably doesn't exist yet in the second method, but I'll check the lines I can't see before committing. No new test is needed. Existing image-conversion tests, if there are any, should produce byte-identical output, and the project just has to compile.